The test suite has several private copies of the same lookup helper. SettingsTests and DialogTests each define their own `Find<T>` that searches a form's control tree by name. PositionerTests holds a small `Tests2` class whose `Sent` and `Pick` helpers other test files import separately. The duplication makes the tests harder to keep consistent. I want every test to reach controls and shared helpers through one common place, with the same behaviour in each. That includes forms whose controls are declared on a base form.

Right now SettingsTests builds its state string and drives the main form through a private `Find<T>`. That helper calls `Controls.Find(name, true)` and takes the first match. DialogTests has an identical copy. The shared Harness already offers `Get<T>(object, string)`, which reads a field by name through reflection. Because of this, the tests have two ways of reaching the same controls. The designer's control names are probably also the field names, since `Get` is already used that way elsewhere. That makes the private copies redundant, so I am dropping them and calling `Get` directly. SettingsTests probably already pulls in Harness statically, because it calls `Ui`.

`Get` has one limitation. It only looks at `o.GetType()`, so a field declared on a base class is treated as missing. AboutForm's labels, for example, live on SplashForm. `Controls.Find` handled that case because it walks the control tree. To make `Get` a full replacement, I am changing it to climb `BaseType` until it finds the field. I prefer this to keeping `Find` as a fallback, because a single rule is easier to reason about. A field lookup also does not depend on a control being parented in the `Controls` tree at that moment.

Edge cases: if a name is wrong, the current `Find` throws an index error. The new loop keeps walking until `t` becomes null, and then throws a null reference. Both fail loudly, which is enough for tests, though the message is less direct. `Get` also keeps its static and public binding flags, so any current callers that use it on non-control fields behave as before. In SettingsTests the order of the names joined into the state string stays the same. So do the values set in the test body, so the expected strings do not change.

While I am consolidating, the `Tests2` helpers also move into Harness: `Sent` cuts the timestamps off log lines, and `Pick` selects a combo item. The files that import `Tests2` statically then drop that `using`. DialogTests keeps its own two-argument-string `Pick(Form, string, string)`. That overload has a different signature, but I need to check whether it clashes with the Harness `Pick(ComboBox, string)` through the static import. The existing settings round-trip and dialog tests should pass unchanged. That shows `Get` finds each named control. I also want a test that reads AboutForm's labels to confirm the base-type walk works.